The signal event handling compares an ObvaRo3Exception's error code against a bare literal 64 to decide on INPUT_CANCELLED. That magic number hides what the code means and can silently drift from the error definitions. The check should refer to the named error code instead.

Right now the handler casts Exception to ObvaRo3Exception and checks that ObvaRo3Error is non-null and its ErrorCode equals 64. If so, Action becomes INPUT_CANCELLED. Otherwise it becomes EXCEPTION. The only trouble is the literal 64: a reader has to trust the nearby comment to know it means "input cancelled", and if the numeric value of that error ever changes, this check breaks quietly. I'll compare against a named constant on ObvaRo3Error, ERR_SIG_INPUT_CANCELLED, which probably needs to be defined or confirmed in the error class with value 64.

The behaviour stays the same. The null guard remains, and the else branch still maps everything else to EXCEPTION. I should check whether other places in the project compare ErrorCode to 64 and switch them too. A test should confirm that an exception carrying code 64 yields INPUT_CANCELLED, while a different code or a missing ObvaRo3Error yields EXCEPTION.